When a service that is kept out of the service list (IsShowlist false) sits ahead of the shown services, the status grid no longer lines up with the service list. Applying an edited network setting, such as the Media Gateway view, then checks and restarts the wrong row, or none at all. After a settings change, the running service of the affected type should be stopped and started again. Its row should show Running afterwards and still respond to clicks.

Right now the grid is filled by looping over m_lstService and adding a row only when IsShowlist is true. But it tags the name cell at index i, not at the row that was actually added. ChangeSetting reads SERVICE_STATUS and SERVICE_NAME by that same i too. As soon as one hidden service comes before the shown ones, grid row indices and list indices drift apart. Tags land on the wrong rows, and the restart logic checks the status and sends /StopService for whatever sits at row i, which may be another service. It can also run past the end of the grid. The fix is to use the index that Rows.Add returns when tagging. In ChangeSetting, I find each service's row by matching the name cell Tag against GetServiceName, the same way UpdateServiceStatus does it. A service with no matching row is skipped. I prefer that to keeping a separate index map, because the Tag is already the key the rest of the form relies on.

The test puts a hidden CommonService at the front of m_lstService and starts the Media Gateway row by clicking it. It then calls ChangeSetting with SERVICE_TYPE.Media and expects both /StopService and /StartService for MediaServerService. The row should return to Running, and a later click should stop it. That last step shows the row still maps to the right service.